Installing a package can install the same package more than once in a single run. This happens when several packages depend on it, or when dependencies form a cycle, which can loop forever. Each package should be installed at most once per run.

Right now Install creates a fresh Jint Engine, downloads and executes packages.json from the Mirror every time it is called, and then goes on to install the package. Nothing records what has already been handled. If Install is called again for the same name, probably through dependency recursion, all that work is repeated. A cycle between packages would recurse without end. The cause is simply that there is no state shared across calls.

I'll add a static HashSet<string> of package names and return early at the top of Install when Add reports the name is already present. Checking and recording in one Add call, before any network work, also breaks cycles, because a package is marked as in progress before its dependencies are visited. The names are compared case-sensitively and exactly as passed in. A package that fails partway stays marked and won't be retried in that run. A test should call Install twice for the same name and confirm the second call does no work, and it should also run a two-package cycle and confirm it terminates.